In single-player mode, the shop lets you buy a product even when the hero's level is below what the product requires. The UI shows entries like "Hero level 2" as disabled, but a purchase still goes through. Purchases should fail with a clear message, such as "Hero level 4 is needed.", and leave coins and cards untouched.

Today both `Purchase` and `PurchaseChest` start by calling `AddCoins` with the negated `GetCoinPrice(Hero.LocalLevel)`. Then they grant coins, cards or a chest item. Nothing compares `purchaseType.MinHeroLevel` with `Hero.LocalLevel`. So a product like `sp_card_ogre` can be bought by a low-level hero if the player reaches the buy action. The disabled button is only a UI hint. I want the game logic to enforce the rule, so the shop popup can surface the failure as an "Operation failed" message.

Both entry points charge the same way, so I'll put the charge in one private helper, `Pay`. It throws `InvalidOperationException` with "Hero level {0} is needed." when `MinHeroLevel` is greater than `LocalLevel`. Equal levels are allowed. The check runs before `AddCoins`, so a rejected purchase changes nothing. The helper's summary also says it throws when coins would go below 0. That rests on `AddCoins` already rejecting a negative balance without changing state, which I still need to verify. A unit test should assert the throw for `sp_card_ogre` on a fresh hero. It should also confirm later purchases still produce the expected coins, which shows the failed attempt left the balance alone. A UI test should confirm the popup text appears and that the money display is unchanged afterwards.